The epic mission tier is stuck. Its first mission asks the player to collect titanite, but gaining titanite never completes it. No "mission complete" notification appears, the mission can't be claimed, and the epic panel never moves on to a new mission. Other material missions probably fail the same way whenever they accept titanite from any source. Gaining the required titanite should complete the mission. Claiming it should grant the reward and put the next epic mission, a fresh titanite mission starting at 0/25, into the epic panel. I'd like a test that covers this whole flow.

MaterialObjective decides whether a material event counts by switching on the configured materialQuestEventActionSource and setting a sourceOk flag. The specific sources set the flag only when their condition holds. ShardEvolving, for example, checks first whether the titanite-shard game feature is unlocked. The Any case, though, just breaks without setting anything. Unless sourceOk is initialised to true somewhere (I still need to confirm its default), an objective configured for "any source" rejects every event. That fits the symptom: the epic titanite mission never gets progress. The fix is to set sourceOk to true in the Any case, which is what "any" means. I'd rather not make true the default for the whole flag. That would quietly let the conditional cases through whenever their checks fail or a new case forgets to assign the flag.

The epic mission's replacement is also a titanite mission from the same pool, so it depends on the same path. After the claim it should start at 0 rather than inheriting the 25 titanite just granted. A test should pin that down, so it checks the replacement's starting progress as well as its title.

I'll put the test alongside the existing mission test and run it isolated like the easy-tier one. It boots into explore with the Notifications, Titanite, EpicMissions and Missions features. It then asserts that the epic mission's questId is the expected first epic quest and adds 25 titanite to the inventory. Next it runs the engine, up to 300 iterations, until a MissionComplete IconTextNotification appears, and clicks its background. It expects a MissionPopup as the topmost popup, clicks the ClaimButton in the long mission module, and taps through the loot until the popup is on top again. Finally it checks that the epic module's title reads "Collect 25 titanite" and its progress label reads "0/25". Without the source fix, the wait for the notification is where it should fail.